Several test classes each build their own throwaway SQLite database by hand. They pick a temp file path, wire up a pooled context factory, initialize the repository and delete the file afterwards. Each copy differs slightly: one turns pooling off, one clears connection pools, one uses the backup service's connection string, and one deletes the file partway through a test. I want every repository-backed test to get its database the same way, with cleanup that works the same everywhere. Tests that want to simulate an app restart should be able to do it without each writing its own helper.

Today the live action test builds its database inline. It makes a path under the temp directory, builds a BeaconRepository over a PooledDbContextFactory with a Data Source string that sets Pooling=False, and calls InitializeAsync. It then saves rules through LiveActionRuleStore, initializes the dispatcher and deletes the file before any dispatching happens. That only works because the rules are already loaded and pooling is off. The hud settings, live helpers and settings store tests each repeat the same pattern with their own variations: a _path field, a StartAsync or StoreAsync helper, a Dispose that deletes the file, and in the live helpers and settings store tests a Factory property. LiveHelpersTests also calls SqliteConnection.ClearAllPools first. The duplication is the problem, and so are the small differences in connection strings and cleanup, which make file-locking behaviour depend on which class you are in.

I'm putting the setup in one shared base, RepositoryFixture, and having each of these classes inherit from it. The base exposes an initialized repository as _repo, the factory as _factory for stores like CreatorFeatureStore that take a factory directly, and a StartAsync that opens a fresh repository over the same file. I chose a base class rather than an xUnit class fixture because these tests want a fresh database per test, not one shared across a class. A base constructor and Dispose give that with the least ceremony. LiveActionTests becomes sealed and uses _repo for both the saving store and the dispatcher's store. The mid-test File.Delete goes away, and so do the EntityFrameworkCore usings this file no longer needs.

A few edge cases matter. Restart tests must still exercise a genuinely new repository instance. HudSettingsTests does this by wrapping StartAsync's result in a new ViewerHudSettingsStore, and the fixture's StartAsync has to run initialization again against the existing file rather than a new path. Cleanup has to cope with pooled connections still holding the file, which is probably why one class cleared pools, so the shared Dispose should do the equivalent once. Also, I'm dropping AFollowRunsItsActionWithoutGiftFields from this file, along with a few pure-logic tests elsewhere. I still need to check that their behaviour stays covered somewhere before finishing.

For verification, the existing assertions are what pin this down. The live action test should still see only the enabled "Rose confetti" rule fire for the TikTok rose gift, with the trimmed action name. The settings and hud tests should still show values surviving a restart and defaults coming back for blank or broken rows. No temp database files should be left behind.